The kiosk's rental service cannot answer two browse requests that callers now make. One asks for every format of a title family with a given sort and no other filters. The other asks for the list of collections to browse. Both are needed so the browse screens and the services that call them can get a product list without passing the full filter set.

The service already has a large GetProducts overload that takes a filter, a title family, a TitleType, a sort, four nullable arguments, a bool, two more nullable arguments and an out list. Callers that only want "all formats of this family, sorted" would have to spell out every one of those. I'll add a thin overload that takes a filter, a BrowseSort and a TitleFamily and forwards to the big one. It passes TitleType.Cart, which makes the view return all formats, with nulls and false for the rest. That way the filtering logic lives in one place and the short form cannot drift from it. The argument order of the existing call needs care, because sort comes after type there.

For collections, the kiosk data this service loads holds none, so GetCollectionProducts returns an empty list with an empty ErrorList rather than null, which spares callers a null check. A test should check that the new overload returns the same products as the full call with Cart and no filters. It should also check that the collection call yields an empty, non-null list with no errors.